On the client, a loaded job has no direct way to reach the budget time info records or the resource selection records that belong to it. Screens that need them must query the context themselves and match keys by hand. That is repetitive, it does not update when entities are loaded or removed, and it is awkward to bind to in the UI. Each job should expose both sets as live, bindable collections. Adding or removing items through those collections should keep the job reference on each item correct, in the same way the other client entities already handle their associations.

Apart from its data members, this partial entity class (probably the client-side `Job`) only has a `ToString` override that returns `JobID` plus " - " plus `JobNavn`. Nothing on it points to `AcJobStatusBudgetTimeInfo` or `RessSel`. The RIA client only builds navigation members for associations it is told about, so the related rows sit in the entity context with no path from the job to them. The other entities getting the same treatment right now follow one pattern: a lazily created `EntityCollection<T>` (or `EntityRef<T>` for single ends), marked with an `Association` attribute, plus a filter callback and, for collections, attach and detach callbacks. I follow that pattern here.

I could give consumers helper queries over the context instead. That would not raise change notifications and would not fix up back-references, so it loses everything binding needs. The `EntityCollection` approach gets tracking for free. The filter decides membership from the keys, and attach and detach keep the child's `Job` reference in step with the collection.

There are two associations. `Job_AcJobStatusBudgetTimeInfo` joins `JobID` on the job to `JobId` on the child. `Job_RessSel` joins on `SelID` at both ends, so the filter compares `entity.SelID == this.SelID`. Because `SelID` is not the job's identity, several jobs with the same `SelID` would each list the same `RessSel` rows. When `SelID` is null or a default value, every job with that value would match every such selection. Attaching a `RessSel` to one job also reassigns its single `Job` reference, which can move it away from another job. I need to check whether `SelID` is unique per job in the data before relying on this collection. Both child types must expose a settable `Job` property and the `JobId` and `SelID` keys. I still need to look at whether their classes, and the server-side association metadata, already provide these or need matching additions.

Tests should check several things. Loading jobs and children into a context fills each collection only with items whose keys match. Adding an item through a collection sets its `Job` to that job. Removing an item clears `Job`. A child whose key changes drops out of the collection. The shared-`SelID` case should be covered explicitly, so that the behaviour is deliberate and recorded.